The session progress view says "round N of 2" whenever a task is sent back or re-checked, but that "2" is typed directly into the text rather than taken from the orchestration round limit. If the limit ever changes, the progress view will show the wrong total and mislead users about how many retries remain. The displayed total should always match the real limit.

In `SessionProgress` the round limit appears as a literal in two places. One is the status line for an in-progress task with `VerifyRounds > 0`, which reads "Sent back, round {VerifyRounds + 1} of 2". The other is `Rounds`, which adds ", round {VerifyRounds + 1} of 2" and returns an empty string when rounds are zero or negative. The orchestrator decides elsewhere how many rounds a task gets, so these strings can drift from it without anyone noticing. I'll interpolate `OrchestrationLimits.MaxRounds` in both places so the UI reads the same value the orchestration code uses. Related code gets the same treatment: `NeedsYou` compares against `NextStepKind.ReadyToLand` instead of a raw 4, and the inbox watcher checks `DispatchRequest.CurrentVersion` instead of 1. While I'm here I'll also fold the `workspace` local in the project lookup into one null-conditional expression. The comment above it still holds.

I still need to confirm that `MaxRounds` is 2 today, so the rendered text doesn't change. I also need to confirm it counts total passes, as "round X of Y" assumes. The zero-or-negative guard in `Rounds` stays as it is. A test should set `VerifyRounds` to 1 and check that both strings read "round 2 of" followed by `MaxRounds`. It should also check that zero rounds still gives plain "Running checks".